A handful of Revit view helpers quietly give wrong results. The far-clip check finds its parameter by its English display name, so it probably misbehaves on localized Revit installs. The image-export helpers return a path even when no image was written, so callers pick up a file that isn't there. The smooth-edges and silhouette display settings never take effect on the view. Looking up the elevation of a view-range plane with no associated level, such as an unlimited range, crashes with a null reference. Each of these should behave correctly or fail in a clear way.

Today getFarClipPlaneEnabled calls LookupParameter with the name "Far Clip Active". That name is UI text and is probably translated, so on a non-English install the lookup likely comes back null and the AsInteger call blows up. Asking for BuiltInParameter.VIEWER_REAR_CLIP_ACTIVE through get_Parameter does not depend on language. The display-model helper calls GetViewDisplayModel, sets SmoothEdges and EnableSilhouettes on the copy it gets back, and never assigns it to the view, so nothing happens. I hand the copy back with SetViewDisplayModel before the shadow intensity is set.

Both export methods try the composed path and fall back to IEO.FilePath. No one checks whether the fallback exists, and export errors get swallowed earlier in the method. A failed export therefore looks like a success that points at a missing file. I keep the fallback and then check once more. If neither location has the image, I throw an exception that includes the path, because returning null would just push the failure further down the call chain. Callers that expected a path every time need to be checked to see whether they catch this.

In the elevation helper, getLevel returns null for a plane with no level, and reading level.Elevation throws. Throwing there is not useful, because an unlimited range has no real elevation. Instead I return NaN, and since NaN plus any offset is still NaN, the caller can see there is no value. Tests should cover these cases: an unlimited view range gives NaN, an export with no output file throws, and after the display helper runs, reading the display model back from the view shows smooth edges and silhouettes turned on.